The updater code has picked up misspelled and unclear local names, such as `uninstal` for the uninstall command read from the registry, `lastFodler`, `lprocess`, `fullpatch` and `unsuccessfullUpdate`. The client installer file pattern "*client *installer*.exe" is also typed out by hand in more than one place. The names should be corrected and the pattern should be defined once, so the code reads clearly and the two lookups can't drift apart. Behaviour, log output and command-line arguments passed to other programs must stay exactly as they are.

Today this updater finds the client installer by passing the literal "*client *installer*.exe" to GetInstallerFilePath. A sibling updater passes the same literal to StartInstaller. If anyone edits one copy, the save-old-version path and the install path would look for different files. I'll put the pattern in one shared constant, ClientInstallerNameRe, where both updaters can reach it. Both call sites then use it. The text must stay exactly the same, because the file lookup depends on that wildcard shape.

The uninstall routine reads "UninstallString" from the `_is1` key under HKLM. If that comes back empty, it logs and tries HKCU. If that is also empty, it logs again and returns false. Otherwise it starts the command without waiting, and it logs and returns false if the start throws. The only flaw is the variable name `uninstal`, so I'll rename it to `uninstallString` and leave the order, the messages and the return values alone.

The other renames follow the same rule. `lastFodler` and `_installatorFilePath` in CasUpdater, `lprocess` and `fullpatch` in the process search, and `unsuccessfullUpdate` as a parameter and local all get proper names. One thing must not be "fixed": the `-unsuccessfullUpdate` argument passed to the client. The client probably parses that exact spelling, so it stays. While I'm in StartClient, I'll drop the dead empty assignment to `portParam` and the redundant `Convert.ToString(PassHash)`. The empty-hash guard before Replace stays. Tests should check four things. Both updaters must resolve the same installer file. The HKLM-then-HKCU fallback must still return false when both are empty. The client command line must still carry `-unsuccessfullUpdate` after a failed update. The logged parameters must still mask the hash.